The weighted rating and bonus line logic still uses the old RALRANOR annual bonus target table. That includes the getRating extension point, its chain-of-command delegate and helper, the pre/post handler plumbing, and the lookup of the bonus target by transaction date. Other parts of the model are moving to the renamed annual bonus target table, MPAnnualBonusTarget. Extensions and callers that hold the new record type then no longer line up with this class's signatures. Rating and bonus calculation should take and use the renamed target table everywhere, and behave as before.

In this class, getRating and getRating_Origin take a RALRANORAnnualBonusTarget as their first data argument. The getRatingDelegate type is declared with that type. The MPEmployeeWeightedRatingAndBonusLineCoCHelper.getRating dispatcher also takes it and copies it into a local before invoking each registered delegate. Inside getRating_Origin, after the pre-handler runs, the code reads "_target" back out of XppPrePostArgs. If the record is a real table buffer, it casts it through GetMapTable to RALRANORAnnualBonusTarget. If not, it creates a fresh RALRANORAnnualBonusTarget with SetNullCursor. Elsewhere in the class, a loop looks up the target with RALRANORAnnualBonusTarget.findBonusTargetRecord on the parent header's TransDate and then feeds it into the rating logic.

The base RALRANOREmployeeWeightedRatingAndBonusLine class is switching its getRating, getRating_Base, delegate and findBonusTargetRecord call to MPAnnualBonusTarget. Other classes are moving RALRANORPromotionCriteria to MPPromotionCriteria in the same way. If this class keeps the old type, it breaks in two ways. Its virtual getRating no longer matches the type that callers and extensions pass. Its CoC helper list also carries delegates with a signature that differs from the base. The cast in the pre/post path would break too once the handler places an MPAnnualBonusTarget buffer in the args, because GetMapTable would return a buffer of the new type.

I'll change the type in every place it appears: the delegate declaration, the static helper signature and its local copy, the virtual method, getRating_Origin, both branches of the pre-handler write-back, and the findBonusTargetRecord lookup. I could add an adapter that converts between the two table buffers, or keep an overload that takes the old type. Either would leave two parallel extension surfaces and require field-by-field copying that the rest of the model is not doing. A straight rename keeps the CoC chain and the handler args consistent with the base class.

Edge cases. The null-cursor fallback still has to produce an empty buffer of the new type, or the later field reads on _target would throw. The cast after GetMapTable only works if handlers return the new table. Any third-party extension still written against RALRANORAnnualBonusTarget will stop compiling, which is intended, but it is worth flagging. I should also check that MPAnnualBonusTarget has findBonusTargetRecord with the same date-based semantics. It probably does, since the base class already calls it that way, but any difference there would quietly change which target row applies for a TransDate.

Other places need a look too. These include anything else that calls getRating on either line class, other extensions registered in getRatingList, any event handlers subscribed to the getRating pre/post events that put a record into "_target", and code that still selects from the old table. The remaining callers of findBonusTargetRecord across the model should be searched as well. The data migration from the old table to the new one sits outside this class, but it has to be in place for the lookup to return rows.

A test should run the rating calculation for a line whose header TransDate falls inside a target period stored in the new table, and check that it gets the same rating as before. It should also register a CoC extension and a pre-handler that replaces "_target", then confirm that the replaced MPAnnualBonusTarget buffer reaches the origin logic. A third case should cover the pre-handler returning no record, confirming that the null-cursor path runs without errors.